The licensing core library has to build for an older target framework, where some of the newer string-splitting, array-slicing and key-derivation APIs it uses are missing. The output must not change: scope normalisation, scope splitting, product ids and password hashes must behave exactly as they do now.

NormalizeScope and SplitScope both split the scope on ':' using RemoveEmptyEntries together with TrimEntries. TrimEntries is a newer flag, probably missing from the older target. The related code has the same kind of dependency: ProductIdentityCatalog slices an array with a range, and the password hasher calls the static Rfc2898DeriveBytes.Pbkdf2. I replace the flag by splitting on ':', trimming each part, and dropping parts whose length is zero. This matches the flag pair: entries are trimmed first, and only then are empty ones removed. So a whitespace-only segment such as "a: :b:c" still disappears, and "a::b:c" still gives three parts. Both methods then see the same part counts as before for the three-part check and the fewer-than-three check.

I still need to check that System.Linq is in scope here, because implicit usings may not apply on the older target. Tests should fix the results for padded, doubled-colon, whitespace-only, null and four-part scopes, for both methods.